The core unit library has renamed its enum members: unit types, NPC types, battle relations, attributes, unit states and unit component types. This role script still uses the old member names, so the client no longer builds. It needs to compile against the current names and behave exactly as before. Players and monsters must keep their layers, shadows, NPC signs, relation markers, HUDs, boss HP bars and idle handling. HP percentages and the break effect on the status segment must keep working. Nothing visible to players should change.

The role setup branches on the core unit's enums throughout. A unit of type `EUnitType_PLAYER` gets the "Player" layer, the `Present` rim, a shadow and a HUD. `EUnitType_MONSTER` gets the "Monster" layer. NPC types `ENpcType_Normal`, `ENpcType_Tollgate` and `ENpcType_TollgateBoss` decide the audio volume, the boss and elite sign prefabs, the boss rim override and whether a `BossHP` is created. The relation switch uses `EBRelation_Friendly`, `EBRelation_Neutral` and `EBRelation_Hostile` to pick the green, yellow or red marker. The attribute handler keys on `EAttribute_CurHp`, `EAttribute_MaxHp` and `EAttribute_ObjStatus`. The move-stop handler compares against `EState_Dead`. Components are fetched with `EUnitComponentType_Attr` and `EUnitComponentType_BoundingBox`.

None of those members exist under these names any more, so every reference fails to compile. The fix is to map each old member to its current counterpart without changing any condition. Player becomes `EUT_HERO` and monster becomes `EUT_NPC`. Normal becomes `ENT_NORMAL_NPC`, tollgate becomes `ENT_ELITE_NPC` and tollgate boss becomes `ENT_BOSS`. The three relations become `BATTLE_RELATION_AMICABLE`, `BATTLE_RELATION_NEUTRAL` and `BATTLE_RELATION_OPPOSITE`. Current and max HP become `ATTR_HP` and `ATTR_MAX_HP`. Dead becomes `EUS_DEAD`. The components become `Attribute` and `BoundingBox`. The HUD colouring, the scene unit handling and the boss panel elsewhere are being moved onto the same names (`EUT_HERO`, `ENT_BOSS`, `ENT_ELITE_NPC`, `BATTLE_RELATION_*`, `EUnitComponentType.Attribute`), so I follow that mapping for consistency.

I considered adding aliases or a translation layer for the old names. I'm rejecting it: it would keep two vocabularies alive, and the other call sites are already being switched to the new members directly. A plain rename keeps every comparison one-to-one and easy to review.

The least mechanical mapping is the status attribute. `EAttribute_ObjStatus` is read through `GetCurrentSegment`, and the break effect pops when the segment drops to 1 from a higher one. I map it to `ATTR_TOLERANCE`, which I take to be the segmented status value. I should confirm it is segmented the same way, or the break effect will silently stop firing.

A few references stay as they are, and the lines around them stay untouched:
- `ENpcType.ENpcType_PVPObj` in the facing check. I still need to check that this member survives under that name, because if it was renamed too the build will say so.
- `EMoveState_Stop`.
- `ResType.ResType_GameObject`.

The max-HP division keeps its existing behaviour: a zero max HP still yields an infinite or NaN percentage. I am not touching that here.

The first test is a clean build of this file and the files changing with it. After that I would check behaviour in a map:
- A hero lands on the "Player" layer with the `Present` rim, a shadow and a HUD.
- Normal, elite and boss NPCs get the "Monster" layer and a shadow, and the normal and elite ones play audio at 0.7.
- A boss gets the boss sign and the `Present` rim. An elite gets its own sign, and both get a `BossHP`.
- Friendly, neutral and hostile units show the green, yellow and red markers.
- HP changes update the HUD bar.
- When the tolerance segment falls from above 1 to 1, the break effect plays.
- A stopped, living, non-casting unit goes back to idle, and a dead one does not.